Several electrical tools exist but have no button on the ribbon, so users cannot start them. Today the electrical panel ends at linking two connection nodes. The Electrical Calculation panel is empty, and the Circuits panel has only the riser and ELV system diagrams. Users need buttons for:

- managing connection node links
- drawing and re-editing cable tray filling
- placing and updating a generic distribution box
- exporting to EKlimax
- marking a panel border arrow

The ELV System Diagram tooltip should also say that it draws the panels the user chooses, not all of them. Each new button needs a short, clear description.

The ribbon templates are built by chaining calls to add with a command type, a button name and a tooltip. The electrical tools panel ends with CExtConnectionNodeLink and a semicolon. electricalCalcPanelTemplate is created with no buttons at all. circuitPanelTemplate holds CExtRiserDiagram and CExtELVSystemDiagram. The command classes for the new jobs are written or being written, for example CExtPanelBorderArrow, which picks two panels and places a text note. Until they are registered here, though, nothing reaches them. So the need is registration, not new behaviour in this file.

I extend the existing chains rather than build a separate panel. The node-link manager, both cable tray filling commands and both distribution box commands go after CExtConnectionNodeLink in the electrical tools chain, which means moving the semicolon to the last call. The calculation panel gets CExtEKlimaxExport, since export fits there better than among the drawing tools. The border arrow goes in Circuits beside the diagrams it annotates. The ELV tooltip becomes "Draws the chosen panels…", because the command asks which panels to draw.

Every added type must exist and must derive from the base command type that add probably expects. That still needs a check, along with any view-type or dataset attributes that decide when a button is enabled. Button names must stay unique within a panel. Tests should pin down that each new command registers, runs up to its window, and does what the window's choices lead to. For example, the panel border arrow writes "primary → secondary" as a text note. A check that these templates list the expected command types would catch a dropped registration.